The 12-hour/24-hour time-format setting goes by several different member names across screens: attendance entry, door, and system settings. These names probably no longer all match one enum. I want a single consistent naming so the code builds and every screen agrees on which format is active.

Right now SetAttendanceTimeMasks compares SystemSettings.TimeFormat against TwelveHour. When it matches, it gives the time-in editor a DateTimeAdvancingCaret mask and the "hh_mm_ss_tt" display format. The comment says both editors share one format. Elsewhere the same value is spelled e12, Time_12H or T12Hours, and the 24-hour value is spelled Time_24H or T24Hours. They can't all refer to one member, so I'm settling the enum on a single Hour12/Hour24 pair and pointing every comparison at it. I could keep the old spellings as aliases with duplicate values, but that would keep the confusion the enum is meant to remove.

Only the constant in the condition changes here. The masks and format strings stay as they are. The same sweep touches other screens: IngressLib becomes a namespace imported with a plain using, SoftwareType moves under IngressLib.SystemSettings, and TypeOfSoftware.INGRESS becomes Ingress. Any remaining callers of the old names still need a look. A test should check that with a 12-hour setting both editors get the 12-hour mask, and that a 24-hour setting takes the other branch.